The CSV export of the grid writes the wrong columns. Each row starts with the first grid column and stops before the last one, so one field that belongs in the report is missing. The exported file should cover the grid's second through eleventh columns so that it matches the data users expect.

Today the export loop writes DG.Item(0, i) through DG.Item(9, i) for each row, separated by commas, and ends the row at column 9. The grid probably now holds one more meaningful column at index 10, and column 0 is probably an identifier or helper column that should not appear in the file. I will drop column 0 and append column 10 so that column 9 takes a trailing comma and column 10 ends the line. This keeps the hand-written per-column style the method already uses. Iterating over DG.ColumnCount would change what gets exported whenever the grid's layout changes.

The loop still ends with Loop Until i = DG.RowCount - 1. That skips the final row, which is probably the new-row placeholder, but it runs at least once even on an empty grid, so that needs a look. Any header line written earlier in this method has to match the new column set, and I still need to check it. A test should export a known grid and confirm that each line holds columns 1 through 10, has no trailing comma and has the same field count as the header.